A tutorial step that waits for a resource to be ready to collect can lose its progress. Once the wanted resource, such as skin, is ready, a later ready event for another resource, such as wood, marks the condition incomplete again. The step then never finishes. The condition should stay complete once its resource is ready.

On start, the resource-collection condition checks ResourceManager.Instance.HarvestingItems for an item of _info.ResType that is ReadyToCollect. It then subscribes to ReadyToCollect. The handler assigns Completed = harvestableInfo.Resource == _info.ResType, so any event for a different resource type overwrites an earlier true with false. The comment even says so. The outcome depends on which resource became ready last, and that is wrong for a "wait for X" condition. I will only set Completed to true when the types match, and leave it alone otherwise. I am not resetting the flag on other events, because nothing in this condition tracks collection that would make "ready" stale. The comment has to change to say that other resource types leave Completed as it is.

The UI-state condition has a similar problem in a related file. It recomputes from the action name on every MISC action, which changes for actions that are not screen changes. The fix there reads StateManager.ActiveUI instead. A test should combine the UI-state condition, the skin condition and an action condition. It makes skin and then wood ready, then sends a MISC action that is not a screen change, then sends the action. It should check that the quest reaches Completed. It should also clean up the harvesting items afterwards.